The shared enums in the common enum namespace have built up a layer of alias names that duplicate their real members: Connected, Working, Disconnected, Invalid, Internal_H, Atmosphere and many more. These are being dropped so that each state has one name. The liquid control board controller still refers to the aliases everywhere, including connection status, filter slots, live-data types, controller running states and operation-log record types. It will stop building once the aliases are gone. The controller needs to use only the canonical member names, with its behaviour, logged values and state transitions unchanged.

The liquid board controller names enum members that are only aliases. Connect sets ConnectionStatus to Connected on success. SetFeature sets Invalid. Starting or resuming the daemon sets Working, and suspending sets Disconnected. The polling loop cycles through LiquidBoardLiveDataType.LiveData and CtrlInformation. The pressure-module filter dictionary is keyed by Controller, Internal_H, Internal_L, External_0 and Atmosphere. Operation records are tagged Livedata or Command. The vent waits compare CtrlStatus against Exhausted, and the end of a control task calls SetControlStatus with Idle. The enum file is losing its alias block, and in it Connected equals Initialized, Working equals RunningWithStarted, Disconnected equals RunningWithoutDiscovered and Invalid equals Unkown. Every one of these references has to move to the member the alias pointed at, or the file won't compile.

The aim is a rename that keeps values identical, so I map each alias to its target. For BoardConnectionStatus the enum shows the mapping: Initialized, RunningWithStarted, RunningWithoutDiscovered and Unkown. The gas board controller makes the same moves, to Initialized and RunningWithoutDiscovered, so the two boards stay consistent. For the filter slots the canonical names are Controlling, HPM, LPM, EPM and ATM, which are the same ones the gas board now uses. External_1 already seems to be a real member, so it stays. For the live-data types I use Normal and ControlInformation. For operation data I use Liquid and Commad. Commad is spelled oddly, but it appears to be the member's actual name, so I take it as it is and don't introduce a spelling of my own. For the controller states I use Exhaust in place of Exhausted and Measure in place of Idle. I can't see from the enum file how those last two aliases were defined, so I still need to confirm that Idle really equals Measure and Exhausted equals Exhaust. Without that, the end-of-task status and the vent waits would silently change meaning.

I could keep a few aliases alive to shrink the edit, or map names by meaning instead of by value. I'm doing neither. Keeping aliases defeats the cleanup, and mapping by meaning could change numeric values that go to the firmware or into serialized logs. Following the alias definitions exactly keeps the compiled output the same.

The filter dictionary is the spot where a partial rename would hurt at runtime and not just at build time. The keys added in the initialiser must match every lookup in the live-data filtering path: Controlling, HPM, EPM and ATM there, each with its Enable check, GetMaxDelta, SetConfig and Execute calls. A lookup by a key that was never added would throw. If both sides use the same member, as they do after the rename, the aliases having equal values no longer matters. LPM is registered but not read in the filtering path. That is unchanged and I leave it alone.

The comments that still say "idle" and "Exhausted state" describe behaviour, not identifiers, so they can stay. Other users of the dropped aliases elsewhere in the project, such as the gas board, the NNG service and the altitude and error enums, need the same treatment. Any remaining reference will show up as a build error.

For tests, the main check is that the project builds with the alias block removed. After that, I'd pin down that ConnectionStatus carries the same numeric values through connect, start, suspend and resume. Operation records serialized for live data and commands should keep the same OperationDataType value, so existing log readers still parse them. The filter path should keep running without key errors when the filters are enabled, and a vent sequence should still wait on the exhaust state and finish at progress 100.